In the data-grouping code, the group class's private helpers are named just `a` and `b`. Callers in the count, indexer, title and enumerator members show nothing about what these calls do. Give the helpers names that describe their behaviour, with no change to behaviour, so the lazy-loading logic is readable and maintainable.

The first helper returns early when `items` is already set; otherwise it loads the group's source rows once. The second builds `definition` through `field.GroupMembership.CreateGroupFromValue` and sets the group on it. Both carry doc comments saying this, but at the call sites a bare `a()` or `b()` says nothing. Those call sites are the count property, which only falls back to `items.Length` when `groupProperty` is null, the indexer, the `IDataGroup.Title` getter, which builds the definition only when it is null, and both `GetEnumerator` implementations. I'm renaming them `EnsureItems` and `CreateDefinition`. "Ensure" fits because the method is idempotent. I'm not restructuring anything, for example into `Lazy<T>`, because that would change behaviour in a pure readability pass.

Both methods are private, so every caller sits inside the same type. This class appears to be spread across more than one file, perhaps as a partial class, so I need to update the `Title` getter and the enumerators there as well. Any other stray calls to `a()` or `b()` in that type will show up as compile errors. No test should change: count, indexer, title and enumeration results stay the same, and items still load only once.